In the ConcentratedPlasma blast handling, the local names are misleading. The array returned by the overlap check is called `hitObjects` even though it holds colliders. The GameObject pulled from each collider is called `col`, which reads like a collider. The names should match what each value actually is, so the damage and icewall branches are easier to read and maintain. Behaviour must not change.

The blast callback calls Physics.OverlapSphere around the plasma's position, using a radius built from the ring's and the object's x scale. It stores the resulting Collider array as `hitObjects`, then loops over it with `hitCollider`. Inside the loop it takes `hitCollider.gameObject` into a variable named `col`. The tag checks for "PlayerCore", "EnemyCore" and "Icewall" all use `col`, and the icewall branch calls Destroy on it. The naming is backwards: the thing called "objects" holds colliders, and the thing called "col" is a GameObject. Anyone reading `Destroy(col)` could reasonably think only the collider component gets destroyed, not the whole wall.

I'll rename the array to `hitColliders` and the GameObject to `hitObject`, and update every use inside the loop. That covers the three tag comparisons and the Destroy call. The loop variable `hitCollider` already fits. The ClosestPoint distance math and the TutorialV2 damage calls stay as they are. Both names are locals, so nothing outside this method should need changes. The only risk is a missed reference, and the compiler would catch that. A quick play check should show the same results as before: an icewall in range is still fully destroyed, and the cores still take distance-scaled damage.